Several UI modules use throwaway local names such as `list`, `obj`, `go`, `str`, `num` and `temp`. They say nothing about what they hold, and some clash with other locals. Reading the reward-grid and dialog-lookup code means keeping track of which `list` or `obj` is meant. I want these locals renamed to say what they hold, with behaviour left exactly as it is.

In this file, the dialog lookup walks `dialogMap.Values` with an outer variable called `list`, which is one list of `DialogPlaybackDefinition` entries. The inner loop compares each `def.id` against `pre[i]`. The reward grid instantiates `AwardGameObejctPrefab` under `itemGrid.transform` into `obj`, attaches an icon component, and pushes both into `_iconList` and `_AwardList`. I'll call the outer variable `chapterDefs`, which is a probable reading of what each map bucket holds, and the instance `awardGo`. Nothing else changes: loop order, the `isFind` flag, the `i >= _iconList.Count` growth check and the pairing of the two lists all stay put.

I'm renaming rather than restructuring. Pulling the lookup into a helper, for example, would touch the private-field reflection and risk behaviour changes. The same treatment goes across the sibling modules: `list` becomes `icons`, `allIcons` or `infos`, `obj` becomes `seatGo`, and `go` becomes `attrLabel`. The one thing to check is that no new name shadows a field or another local in the same scope. A compile plus the existing reward-display behaviour is the test, since semantics should be identical.